In this EQ category evaluator, the four dates passed to CategoryPT_L_OE.ComputePT_L_OE are called lower and upper limits of a diagnosis or surgery window. They are not used that way. The "upper surgery" limit is actually the earliest of the four dates, and the comment describing them says the same. Anyone reading or reviewing this evaluator ends up with a wrong picture of which date serves which check. The names and the comment should describe what each date is used for inside ComputePT_L_OE. The results must stay exactly the same.

Right now the evaluator takes the diagnosis date from caseOverview and builds four dates from EQCorridor.Nach3Jahren. Three of them add Years and then Days. The one called UpperLimitEPSurgery adds Years and then subtracts Days, so it comes out earlier than the so-called lower limits. All four go positionally into ComputePT_L_OE. The comment frames them as diagnosis and surgery window bounds. That framing doesn't fit the arithmetic: an "upper" bound that sits before a "lower" one makes no sense. I expect the real meaning comes from ComputePT_L_OE. Its parameters seem to describe a death comparison date, a date for the all-follow-ups check, and the start and end of a window in which any follow-up counts. I still need to confirm those names against its signature before I rely on them.

So I'm renaming the locals to deathCompareDate, allFUPsCompareDate, anyFUPCompareDateStart and anyFUPCompareDateEnd, and passing them in the same order. I'm also rewriting the comment. The new version says only the any-follow-up start subtracts the days, and it keeps the existing example: 3 years and 30 days from 1 March gives 31 March three years later, with the start on 30 January. Named arguments at the call site would also show the mapping. Renaming the locals goes further, because the names then make sense on their own where the dates are computed. It also lets the comment refer to the parameter names directly. I'm not adjusting any arithmetic or the argument order, so behaviour should not change at all. Calendar edge cases such as leap days in AddYears stay exactly as they are today.

Nothing outside this method depends on local names. Other evaluators that call ComputePT_L_OE probably use the same misleading names and could get the same cleanup later. Tests should fix the four computed dates for a known diagnosis date and corridor, the 1 March example being a good case. They should also confirm the evaluator's result is unchanged for cases that match and cases that don't. That way an accidental swap of positional arguments during the rename would fail.